The scan start handler in the E36Scan window has a misleading name. The selected COM port is held in a variable called "ports", but it is one entry from the port list, not a collection. Anyone reading the latency check, the config comparison or the header call has to stop and work out what it is. The card data builder also makes an object, stores it in a temporary and returns it on the next line. I want these spots cleaned up so the code reads plainly, with no change in how scanning, saving the port or building the card behaves.

The start-scan method reads _port.SelectedItem as a ComPortInfo into a local named "ports". That one value is then used in several places. It is checked for null with the "Bitte einen COM-Port wählen." warning. Its Port is compared case-insensitively against ConfiguredPort() before SavePort(true). Its LatencyMs drives the USB latency prompt. It is assigned to _scanPort, and it is handed to WriteHeader. Every one of these treats it as a single port, so the plural name works against the reader.

The fix is a rename to "port". I considered a longer name such as selectedPort. It adds little, because _port already names the combo box and the local is clearly the value picked from it. The rename stays inside the method, so nothing outside changes. Field names (_port, _scanPort) already differ from the new local by the underscore prefix. Port is a property of ComPortInfo, so port.Port reads a little oddly but does not clash. I have to replace every use, or the method will not compile: the null check, the config comparison, both references in the latency condition and both in the latency message, the _scanPort assignment and the WriteHeader call.

In the card builder, "CardData data = new CardData { ... }; return data;" becomes a direct return of the initializer. The object initializer stays exactly as it is. That includes the Vehicle and Year expressions and the Ecus ordering by position in Catalog.Groups, with unknown groups set to 99, then by Address. The comment above it still describes the same logic, so it stays.

In the same pass, the api wrapper's version check casts the result of Marshal.GetDelegateForFunctionPointer to object and then to CheckVersionFn. The inner cast to object does nothing, so I drop it and keep the direct cast to the delegate type. Behaviour is the same.

None of this changes runtime behaviour, so there is no new logic to test. The checks that matter are that the project compiles with no leftover reference to the old name. A manual start should show the same warnings in the same order when no port, vehicle or year is chosen. A port that differs from the config should still trigger saving. A port with latency above 1 ms should still bring up the prompt, naming the same port and value. If scan start has existing tests, they should pass unchanged.